The script driver and the game tests each hand-build the physics messages for a car entering a trigger or hitting a solid object, and they already disagree: only the driver passes DontRequireReceiver. Both should simulate these events identically, from one place.

Today Level.Thing is public and only makes a named, tagged object with a Collider. Each caller then wraps it itself. The driver's "enter" and "hit" steps send OnTriggerEnter with the collider, or OnCollisionEnter with a Collision whose collider is set, and pass DontRequireReceiver. The tests send the same messages without that option. So a test can probably fail where the driver would carry on, and a change to how one event is faked has to be made twice.

I'll put two static helpers in Level that take the car and the word and send each message exactly as the driver does now. Thing then becomes private, so nothing can go back to wrapping it by hand. Both callers switch to the helpers. A test should check that entering and hitting a tagged thing still reach the car's handlers. Any other code that calls Level.Thing directly still needs a look.